A guided missile fired at a moving target misses it. The lead it computes drifts further off each frame, so it cannot hit something that keeps moving. The missile should track and destroy a moving target, and a test should cover this.

In _guidedmissilepositionalUpdates the missile takes the target's position, or _oldTargetPosition if the lock is gone. It takes the delta from _oldTargetPosition, scales it by an estimated frame count, and steers toward _newTargetPostion. At the end of the frame it stores the predicted point as _oldTargetPosition. The comment there admits that the lead feeds back into itself. Next frame's delta is measured from an extrapolated point, not from where the target really was, so the error compounds and the aim point runs away from a target in steady motion. The fix is to store the real target position as the base for the next frame. The "steering at the last predicted point" comment on the null-target branch then has to say "last known position", because that is what the fallback now holds.

A stationary target gives a zero delta either way, so only a moving target reproduces the bug. The test uses level 2. It places the player, locks Target A and fires. Then it moves Target A in small x steps across roughly 150 short waits and asserts that showing Target A reports "Destruction Camera active". The move arguments are formatted with InvariantCulture so decimal commas in some locales can't break the command parsing.